The product's own code still lives under the old Rendavan namespaces and logger names, though the rest of the codebase is moving to the Tvsu naming. The local file downloader needs to follow suit, so that it compiles against the renamed environment and logging types and stays consistent with its sibling downloaders.

Today LocalDownload sits in Rendavan.FileDownloader and imports Rendavan.Environment. Its default logger is Rendavan.Util.Log.RendavanLogger.Instance, exposed through a Logger property of that type. The surrounding projects are being renamed to Tvsu: FileDownloadInfo, the engine processes and a new shared network downloader base already use Tvsu.FileDownloader and TvsuLogger. Once the old namespaces disappear, this class will stop compiling. It would also fall out of the namespace its sibling downloaders share.

So I move the namespace to Tvsu.FileDownloader, switch the Environment import, and change the logger field and the Logger property type to Tvsu.Util.Log.TvsuLogger. I keep the fully qualified form rather than adding a using, to stay minimal. The Telrevex imports belong to a separate library and stay as they are. Callers that set Logger with a RendavanLogger, or refer to Rendavan.FileDownloader.LocalDownload, will need updating. I should search the solution for leftover Rendavan references. A build of the whole solution is the real check, along with a quick test that LocalDownload's default Logger is TvsuLogger.Instance.